The page setup dialog misbehaves in three ways. It can throw when no page margins are available yet. The paper-format and orientation controls fire their change handlers while the dialog is still being filled with initial values, so the user's settings are overwritten. Confirming with OK does not reliably close the dialog with an OK result, so the chosen settings are not applied. All three need to work.

The method that sizes `pageControl` reads `pageMargins.Left`, `Right`, `Top` and `Bottom` with no check. When it runs before margins have been set, it throws a null reference. I'll guard that block on `pageMargins != null` and skip the resize otherwise, rather than invent default margins. The later call to `adjustPreview` will size things once real margins exist.

The `SelectedIndexChanged` handler on `comboBoxPapperFormat` and the `CheckedChanged` handlers on `radioButtonLandscape` and `radioButtonPortrait` react to the initialisation code setting the combo and radio values. The fix is to subscribe them only after initial population and `adjustPreview()`, just before `ShowDialog()`. That means the designer-side subscriptions probably have to be dropped, or each handler will fire twice. I still need to check that. Finally, the OK click handler catches exceptions and shows a message box, but never sets `DialogResult`. I'll set it to OK after the try/catch. A test should open the dialog with null margins, confirm the initial values stay untouched, and confirm OK returns `DialogResult.OK`.